The particle upgrade that kicks in at a certain round is never undone. Each new game therefore starts with the previous game's boosted emission rate and start size, and the boost compounds on every later game. Each game should start from the normal particle look and apply the upgrade only once.

Right now OnStartGameEvent only sets round back to 0. The upgrade branch doubles each particle system's emission rate, using the constant max wrapped into a flat constant curve, and multiplies startSize by 1.25. A comment there already notes that nothing undoes this, so a second game scales up again. The cause is that the particle state outlives the round counter. At start of game I can tell whether the upgrade was applied by checking round >= roundToUpgrade before the reset. If it was, I halve the constant max rate and divide startSize by 1.25. This avoids caching and restoring a snapshot of the original values, which would mean new fields. Reversing the exact operations is enough here.

One edge case: the first doubling has already flattened any curve-based rate into a constant, so halving gives the original constant max and not the original curve. That loss is already there today. The other case: a game that never reaches roundToUpgrade undoes nothing, which is correct. A test should run two games past the upgrade round and check that the rate and size match the same values both times.